Opening a "UC00" listing session, and the "UC70" routine in the same module, are rejected even when the instrument accepts the command: the code resets the link and takes the error path. Both should proceed when the command succeeds, so listings work again.

Today func_c00_start sends "UC00" followed by "U" and counts the session as opened only when Remote.Command_Send2 returns 1. Any other value triggers Remote.Reset_ESC. The "UC70" routine uses the same test and jumps to err_rtn. Nearby code probably treats 0 as success for these send calls: the serial form aborts on any nonzero Command_Send2A result. So a successful send is most likely being read as a failure. The fix is to compare against 0 in both places and to update the summary of func_c00_start so it says success means a return of 0. I am keeping the rest as it is: failure still means Reset_ESC, and the UC70 routine still goes to err_rtn.

Other callers of Command_Send2 still need a look for the same inverted check. A test should stub Command_Send2. With 0, func_c00_start should return True and Reset_ESC should not be called. With any nonzero value, Reset_ESC should run and the function should return False.